The bracket report generator has fallen behind the reorganised calculation model. The bracket shape values for T and TT forms have new names. The deflection settings now live in the calculation settings. Bracket position labels come from a differently named beam method. The calculators now take the anchor-to-anchor and washer-to-washer spans from dedicated calculation values. The reporter still uses the old names, so it no longer builds. Bring it in line so every Word report prints the same numbers, switches and labels the calculators actually use.

Right now the bracket reporter picks its subclass by comparing `HType` against `HTypeBracket.T` and `HTypeBracket.TT`. It decides whether to print the deflection section from `cData.IgnoreBracketDeflect`. It derives the allowed-deflection divisor from `cData.DeflectCoef`, halved and rounded, so 150 gives 75. It labels each bracket with `beamDB.PosBracketForReport(i)`. In the heel and mid moment formulas it prints `brDB.DistHatAnkerToHatAnker` and `brDB.DistWasherToWasher` as the span L, in both the L/8 and the (1 − a/L) variants.

Those names no longer match the model. In the calculators the shape values are now `T_Form`, `TT_Form` and `L_Form`. Eccentric mode and the deflection coefficient are read through `cData.SettingsCalculation`. Beam spans and console checks go through `Spans` and `IsConsole`. The span-between-fixings values the moments are computed from are `DistHatAnkerToHatAnker_Calc` and `DistWasherToWasher_Calc`. The reporter has to follow, both to compile and to stay faithful. Its job is to echo the calculator's inputs into the document. If it printed a different L from the one used to compute `MomentHeelByAnker` or `MomentMidByAnker`, the substituted formula in the report would not reproduce the stated result.

The same concern decides the approach. I could keep the old members alive on the model as thin aliases and leave the reporter alone. That would leave two names for each value, and for the distances, two values that could drift apart. Instead, each place in the reporter should read exactly the member its calculator counterpart reads. The factory maps `T_Form` and `TT_Form` the way the calculator factory does, and the TT middle-section printing keys off `TT_Form`. The deflection switch and coefficient come from `SettingsCalculation`. Every L printed in a moment formula is the `_Calc` value. The shelf distances `DistHatAnkerToShelf` and `DistWasherToShelf` keep their names, because the calculator still uses them unsuffixed. For position labels, every call to `PosBracketForReport` becomes `BracketPos`, including the two calls inside `IsMiddleBracket`.

`IsMiddleBracket` is the edge case I worry about most. It treats a bracket as a middle one when its label and the previous bracket's label are both the literal "...". That only keeps working if `BracketPos` returns the same label strings, elision marker included. This still needs a look on the beam side. Related to that, the reporter everywhere passes "" instead of a label when `isOne` or `isOneStress` holds, and that stays as is. The G-form check on `VType` is unaffected by the renames. The branch in the console-moment printing that uses `IsWeightBrackets` and `IsHProfile` does not touch renamed members.

Beyond this file, the T, TT, G and standard reporter subclasses probably reference the same old enum values, distance properties or label method, and need the same treatment. So does anything else in the project that calls `PosBracketForReport` or reads `cData.DeflectCoef` or `cData.IgnoreBracketDeflect` directly. The compiler will point most of those out.

A test should pin down several things. The reporter factory returns the T and TT reporters for `T_Form` and `TT_Form` and the G reporter for `VTypeBracket.G`. The deflection heading is suppressed when `SettingsCalculation.IgnoreBracketDeflect` is set, and the divisor is half of `SettingsCalculation.DeflectCoef`. For a bracket with anchors and washers, the L printed in each heel and mid moment line equals the `_Calc` distance the calculator used, so the printed equation evaluates to the printed moment. Finally, position labels and the middle-bracket detection come out the same for a beam with many brackets.